Messages in our game-server protocol are written either as packed bytes or as text, and each is read back through its static `Load`. Nothing checks that every message survives both round trips. A bug that drops or shifts a single field would go unnoticed until it breaks in play. At least one such bug is suspected in text parsing: when a message's text begins with '{', its first field can be lost. I want a single test that covers every concrete message type, in both forms. It should report each message and field that does not come back as sent.

Today the test class checks one hand-picked message, confirming that `EndPointID`, `pReciverID` and `pSenderID` come back after loading. Every other message type derived from `ProtocolBase` has no round-trip check at all. Writing one test per message by hand would be long and would fall out of date whenever a message is added. So I'll use reflection. The test walks the assembly that holds `ProtocolBase` and takes every non-abstract subclass that has a parameterless constructor. It fills each public instance field not declared by `ProtocolBase`, sends the message through `Pack`/`Data` and through `ToString`, and reads it back with the public static `Load` overload whose parameter type matches the data it produced.

The values have to expose misplaced fields. A field read into its neighbour's slot goes unnoticed if both hold the same value. So a running seed gives each field something different from its type's default and, mostly, different from the other fields. Strings become "s" plus the seed, floats and doubles get a fractional offset, and bools are set to true. Integers stay inside a byte's range, and signed ones are made negative so that the two's-complement hex text actually gets parsed. Arrays get two elements and nested messages are filled recursively, so the comparison also recurses through messages and arrays. Anything else is compared with `Equals`.

The text failure I expect comes from `ProtocolBase.DefaultParse`, which currently returns true. As I read it, a direct subclass calls it when its text starts with '{' and then skips what it takes to be a base block. But `ProtocolBase` writes no text of its own, so for a direct subclass that '{' actually opens the subclass's own first field. Returning true makes the parser throw that field away. The fix belongs in the base: `DefaultParse` should return false there, with a comment explaining why. Overriding it in every direct subclass would be the alternative, but the base is where the fact "no base text is written" lives. Classes deriving from other messages probably override it already, and I should check that they do.

Two messages are exempted by design, and the reason for each goes in a comment. `Pong` packs to a single zero byte without its ID, and its `Unpack` reads nothing, so the ID check, which compares `UnpackProtocolID(sent.Data)` against `sent.ID`, is skipped for it. In the binary form, `M2C_DB_ADVENTURER_DATA` packs `lExploreBackTime` and `lSleepTime` as milliseconds left from now and unpacks them onto the local startup clock. Those two fields never come back as sent, so they are skipped only in the binary comparison. Every other field of that message is still checked.

The test must not stop at the first problem. Each message and form runs inside its own try block. Any exception is recorded by the inner exception's type name, which unwraps the reflection invocation wrapper. Differences are gathered as paths, such as a field name with an array index, followed by the sent and received values. At the end one assertion fails with every broken message listed, each tagged binary or text. Types are ordered by full name so the report reads the same on every run.

What the test pins down is this: for every concrete message, every field comes back equal through both forms, and every binary form except Pong leads with the message's ID. If another message turns out to fail by design rather than by bug, it needs a commented exemption like these two, not a looser comparison.